Setting a nested helper through the setIncompatibleReasonsHelper and setCustomizationSpecDataHelper setters takes over the caller's helper. It moves that helper onto the parent's updates map but leaves its own prefix in place. Later edits through either the cached child or the caller's helper then reach the parent's map under keys without the nested prefix, and the caller's own map stops recording them. The parent should track child edits under correctly nested keys, and the caller's helper should keep working on its own map.

Right now each setter copies value.getDataObject() into vlsi, records it in updates under prefix plus the field name, and then caches the passed helper itself and calls setUpdates(updates) on it. That call moves the caller's helper off its own map and onto ours. Its prefix is untouched, so any later change made through it, or through the cached child (which is the same object), is written into our map under the child's old prefix and not under "incompatibleReasons." or "customizationSpecData.". The caller's own map also quietly stops receiving its edits.

I'll cache a new helper instead. It wraps the same data object, with prefix plus the field name and a dot as its prefix, and uses our updates map. The passed helper keeps its own map and prefix. Because the object is shared, its later edits still change the object recorded in our map, just without adding keys here. The existing setUpdates call on the new helper is redundant but harmless. A null value still throws at getDataObject before anything is assigned. The same pattern is in the sibling helpers (VmFolder, NetworkLabel, HostOrCluster, BaseImage*, VirtualMachine, VmTemplate and probably others), so they all get the same fix, and the doc comments have to stop promising a rebind. A test should check two things: an edit through the cached child lands under the nested key in the parent's map, and the passed helper's map stays its own.